In the accessories dialog (FrmAce), the Back button on each tab should climb out of a subfolder and, once at the tab's root, keep showing the root listing. That holds for the local drawings tab, the cloud tab and the SketchUp tab. Today the root folders are built with hard-coded backslashes. Where the path separator is not a backslash, the dialog probably stops recognising its own root, so Back misbehaves there. The root paths should be built with the platform separator, and a dialog test should cover Back on all three tabs.

FrmAce builds its root folders by gluing backslash segments together. Nuvem ends in "\ownCloud\CyneVexacessorios", Directorio is Diretorio plus "\Acessórios", DirectorioWeb is Nuvem plus "\Modelos", and skp is Diretorio plus "\iskp\skp". The test helper that opens the dialog does the same for Directorio and skp. Back probably decides whether it is at the root by comparing the current folder, as built by the path APIs, with these strings. Where the separator is "/", the two never match, so Back can walk above the root or list the wrong thing.

I will build those four roots with IO.Path.DirectorySeparatorChar, and switch the helper to Path.Combine for Directorio and skp. That way the strings agree with whatever the path APIs return, and the Windows behaviour does not change. Normalising inside every Back handler would also work, but it would spread the fix across three handlers and leave the root fields inconsistent. NuvemB, IcoNuvem, ImgsWeb and skptx still use backslashes, as does the helper's skptx. They are thumbnail and link folders rather than the roots Back navigates, so they probably don't affect this. They may still deserve a look later.

The cloud tab is never populated in the current harness, so the Shown handler also has to call AddListaNuvem next to AddListaLocal and AddListaSkp. The test creates a Cadeiras folder under DirectorioWeb before showing the dialog, so the cloud tab has something to enter.

The new test, Acessorios_Volta, goes through each tab in turn: Puxadores on DataGridView1 with Button1, Cadeiras on DataGridView2 with Button3, and Mesas on DataGridView3 with Button4. On each tab it selects the tab, opens the named folder, and presses Button6. It then fires Back twice: once to climb out of the subfolder and once at the root. It has to invoke OnClick by reflection, because the designer hides the SketchUp tab's Back and PerformClick would do nothing. After that it records the grid's second column. The test expects "Puxadores,Lixeira.dwg", "Cadeiras" and "Mesas", which pins down that a second Back at the root relists the root rather than going higher or leaving the grid empty.